The KeePass credential resolver no longer builds against the current settings and connection types. It still compares against old enum names for the database-file check, the list-prompt behavior and the entry name-filtering mode. It also relies on an exception helper it should not need. Please bring it in line with the types the settings and connections expose today, and keep its behavior unchanged. A missing database or entry should still either fall back to listing or cancel, according to the user's prompt setting. Name matching should still honour the connection and application choices.

Right now the resolver reads several settings and compares them against enum types that the rest of the project has moved away from. The file-checking guard tests `KeePassFileChecking` against `UxDatabaseFilenameCheckingMode.NoChecking`. Every "fall back to listing" branch tests `KeePassListPromptBehavior` against `ListPromptValueBehavior.Skip`. The name-filtering block declares its local as `NameFilteringMode` and compares against `Unknow`, `Contain` and `Exact`. The catch block uses `ex.IsOneOf<UserCancelConnectionException>()` to decide whether to rethrow. Because the properties now return different types, these comparisons no longer type-check, and the file fails to compile.

The fix is to speak the property types directly rather than add shims or casts. `KeePassFileChecking` is a `TriStateBoolean`, so "no checking" becomes `TriStateBoolean.No`. The prompt behavior property is the `KeePassListPromptBehavior` enum. That enum currently has only `Legacy`, so I add a `Skip` member alongside it and compare against `KeePassListPromptBehavior.Skip` in all seven places: missing database, null credential result, null uuid, no matching credentials, and missing entry, in both the direct and filtered paths. I considered mapping the old enum onto the new one with a conversion helper. That would just keep a dead type alive and hide the real setting, so I won't.

For name filtering, the local becomes `KeePassNameFilteringMode`. The "not set on the connection" sentinel is `Default` rather than `Unknow`, and it still falls back to `ApplicationSettings.Instance.KeePassNameFilteringMode`. The two modes map to `Contains` and `ExactMatch`. Case sensitivity stays a `DefaultBoolean` with the same fallback to the application setting, so I leave that logic alone. The nearby comment says values "left as Unknown" fall back to application settings. It still reads correctly in spirit, though I may reword it to say Default.

In the catch block I replace `IsOneOf<UserCancelConnectionException>()` with a plain `ex is UserCancelConnectionException`. With a single type argument this is probably equivalent; an `is` check also matches subclasses, which seems right for a cancellation exception. It also drops the dependency on that helper. The rule stays as the comment states: only user cancellation propagates, and every other failure returns false. I also bring in `System.Windows.Forms`, which something else in the file probably relies on. The type descriptor file needs the same import. I still need to check which symbol actually needs it.

Edge cases to keep straight: the `Skip` branches must keep returning false so the caller falls back to listing, and every other prompt value must keep cancelling. The file-checking guard must still skip the existence check only when the setting is No. A connection whose filtering mode is `Default` must pick up the application mode before the Contains/ExactMatch branch runs. Otherwise neither branch matches and no filtering happens. Other callers of the old enums, such as the settings UI and serializers, probably need the same renaming. I need to look for them so nothing still expects `ListPromptValueBehavior` values, and so saved settings still load.

Tests should pin down several things. With prompt behavior set to Skip, a missing database file returns false and does not throw. With the file check set to No, a nonexistent path is not reported as missing. A connection with filtering mode Default inherits the application's mode. Contains and ExactMatch each respect case sensitivity. A `UserCancelConnectionException` thrown inside resolution propagates, while an arbitrary exception yields false.